Nothing highlights the SQL trace editor in the interaction designer. The same holds for the shared SQL trace control. Both load the AvalonSQLSyntax.xshd definition from a pack URI that points at the PelneRex.Resonance.ClientFramework assembly, but the resource now ships in PelneRex.Client. The lookup comes back null, and the editor falls back to plain text. Both places should load the definition from its current home so SQL traces are readable again. While in the designer file, the unused namespace imports should be cleaned out.

When `SyntaxHighlighting` is still null, the designer builds a pack URI for Resources/AvalonSQLSyntax.xshd in the PelneRex.Resonance.ClientFramework component and calls `Application.GetResourceStream`. If the result is non-null, it feeds the stream to an `XmlTextReader` to load the highlighting definition. Otherwise it silently does nothing. The resource probably moved to the PelneRex.Client assembly, so the old URI no longer resolves and highlighting quietly disappears. The null-check hides the failure rather than surfacing it.

The fix is to point the URI at PelneRex.Client. I considered moving the xshd back into ClientFramework, but the resource has a new home and other code may already depend on it there. The same stale path sits in a ClientFramework control that also calls `Application.GetResourceStream`, so I'm fixing both to keep them consistent. Longer term, it might be worth having a single helper that loads the definition once, but that's a bigger change than this needs. I'm keeping the null guard so a missing resource degrades to plain text instead of throwing.

In the same file I'm dropping the usings that aren't referenced, among them Community, ClientFramework.Utility, Shared.Workspace, Telerik.Windows.Data, Shared.Processor and the BindingBlock namespaces. The build should confirm nothing still needs them. A test should assert that `GetResourceStream` on the new URI returns a stream and that the editor ends up with a non-null `SyntaxHighlighting` after loading.